When a document has no page names defined, the page-mapping code fails instead of treating each document page as its own book page. Documents without page names should map one-to-one and process normally, without crashing.

Right now the branch that builds pageNameArray only fills it when some page map exists. When there are no page names, the array is never assigned, so sizing pageCountArray from pageNameArray.Length probably throws. The natural fallback is one entry per document page, so I will allocate a string array of PageCount. Its entries are null, which is fine as long as PagesInPageName treats a null name like a name without a dash and returns 1. That is cheaper than inventing placeholder names that could later be misread as real page labels.

While I'm here, the spread check reads pageTypeArray[pageIndex - 2] right after finding that the previous page is a Spread. When pageIndex is 1, that index is -1. Guarding it with pageIndex > 1 stops that out-of-range read. Tests should cover a document with no page names giving PageCount pages of one each, and a spread at the second page.